When list items are restyled to paragraphs, the paragraph change code tests the selection type against a different value than the rest of the change-style code. The list-specific handling should use the same selection type everywhere, so whole-list and partial-list selections are treated correctly.

This paragraph changer has two blocks that run only when `topLevelNodeType == ChangeNodeType.ListItem`. The first works out, before any node moves, whether the list parent should be removed because every one of its children was selected. The second takes the first item's parent as the list for the whole selection. The other change-style code is moving to `ChangeNodeType.List` for list selections: the list changer, its parent-removal helper, the target calculators and the promote/demote check. The events code also now compares against `ChangeNodeType.Para` instead of `NodeType.Leaf`. If this file keeps `ListItem`, it either stops matching what the classifier reports or stops compiling, depending on what remains of that member. I need to check that.

I am switching both checks to `ChangeNodeType.List` rather than keeping `ListItem` as a second name for the same thing. Two names for one case would split the checks again. Paragraph selections still take the null path. Tests should pin three cases. Converting every item of a list removes the now-empty parent list. Converting only some items leaves the list with its remaining items. Plain paragraph selections behave as before.